Our test scene scaffolding builds trigger spheres by hand in several places. The loader's power prefab, the load triggers and marks on each ground chunk, the generic Trigger helper, and the Meet objects in the earlier scenes each repeat the same steps: set the collider to a trigger, then set the sphere radius. The three deco arrays are also written out three times, and the skin lookup sits in a local variable used only once. Please fold this repetition into shared pieces so the scene setup is shorter and the sphere setup stays the same everywhere, with no change to what the scenes build.

The same three steps appear again and again in the scene code. It creates a GameObject that has a SphereCollider, sets collider.isTrigger to true, and sets the SphereCollider radius. That happens for loader.power with radius 50. It happens for each "load" trigger inside the Ground loop and for the optional "mark" object, both with radius 150. It happens in Trigger, whose radius is a parameter, and in EarlierScene.Meet with radius 20. Five copies of the same setup is how one of them ends up drifting, for example a missed isTrigger. So I want one place that turns a GameObject into a trigger sphere of a given radius and returns it.

Trigger already holds the right body, but it is a protected instance method that also calls Make and sets the parent to pause. Neither fits the prefab or ground-chunk cases. I'll split out a public static Sphere(GameObject, float) that only sets isTrigger and radius and returns the object, so calls can chain. It has to be public static because Meet lives in EarlierScene, which derives from TestScene and not TrackScene. From there it is called as TrackScene.Sphere. I could move it up into TestScene, but I don't want to touch that file for this, so it stays on TrackScene. Trigger then becomes Make, then Sphere, then parenting.

In Ground, the early return for an empty marks array goes away. It becomes a single conditional: when marks.Length > 0, build the mark sphere and parent it to the ground. Both paths still return ground, so nothing changes for callers. The mark still gets SphereCollider prepended to its component list, so GetComponent<SphereCollider> inside Sphere always finds one. That matters as an edge case: Sphere assumes a SphereCollider is present and would throw otherwise. Every call site does include typeof(SphereCollider), either directly or through Prepend.

The three deco arrays become a local Func<Transform[]> that I call three times. It must be a function and not a single array, because each zone needs its own eight fresh "deco" transforms rather than shared references. The file probably already imports System for Type and Func, which I should confirm. The skin lookup is used only for stats.lava, so I'll inline FindGameObjectWithTag("skin").animation there and drop the local.

Order matters slightly in Meet. Sphere runs before AddClip and before the parent is set, which matches the old order of the statements. In Trigger the sphere setup now comes before parenting instead of after, but setting a collider property and reparenting don't depend on each other.

Tests should check that the built objects are unchanged. loader.power's collider should be a trigger with radius 50. Each ground chunk should hold load triggers with radius 150 at the same local z offsets, plus exactly one mark of radius 150 only when marks are passed. Meet objects should have radius 20 and a "Hit" clip. The z1, z2 and z3 deco arrays should each hold eight distinct transforms, with no sharing between zones.